The default page policy for HTML bodies is written out twice, once for LantarioHtmlView and once for LantarioPdfWriter, even though the writer's documentation says it behaves "as for" the view. Both should take their default from one place so they cannot drift apart.

Today both Policy properties start as the same literal, "default-src 'none'; style-src 'unsafe-inline'; img-src data: cid:". The doc comment on LantarioPdfWriter.Policy promises it matches LantarioHtmlView.Policy, but that promise holds only while two copies of the string are kept in step by hand. I can't make the writer borrow the view's default, because Policy is an instance property with no static to refer to. So both should point at one shared value on LantarioWeb, as HtmlPolicy. I still need to check that HtmlPolicy exists there, that it can be reached from both classes, and that it holds exactly today's string, so that no caller sees a different default.

The setters stay as they are, so callers can still override Policy per instance. Remote and its false default stay untouched. A test should create a fresh LantarioHtmlView and a fresh LantarioPdfWriter and check two things: that each Policy equals the current string, and that the two are equal to each other.